The command-line parser settings in the ZUGFeRD module have no effect. Option names are still matched case-sensitively, the built-in help and version handling stay active, and "--" is not treated as the end of options, even though the code asks for the opposite. Also, the profile, version and format values that pass the argument check are not the ones used for the conversion, which uses the raw option values instead. The tool should honour the intended parser behaviour and convert with exactly the profile, version and format values that the argument check approved.

In Main, the configuration handed to New Parser is a Function lambda whose body chains [with].AutoHelp = False And [with].AutoVersion = False And … with And. In VB that body is one Boolean expression. Each "=" is a comparison, not an assignment. The lambda is relaxed into the Action(Of ParserSettings) the constructor expects, so its result is thrown away and no setting changes. AutoHelp, AutoVersion, EnableDashDash and CaseSensitive all keep their library defaults.

I'll write it as a multi-line Sub lambda so each line is a real assignment. I'm leaving out the ParsingCulture.UseUserOverride part. As an assignment it would have to write UseUserOverride on a CultureInfo, which I believe is read-only, so it likely would not compile. It also never did anything. The module sets CurrentCulture to de-DE before parsing, but the parser's own ParsingCulture stays at whatever the library uses by default. I should check whether any option values are numbers or dates that depend on that culture. If they do, the right fix is assigning a CultureInfo to ParsingCulture, not touching UseUserOverride.

In Run, ZFProfile, ZFVersion and ZFFormat are copied into locals and passed to ParseArgs. ParseArgs probably takes them ByRef and fills in defaults or normalises spelling. ConvertToXML then reads opts.ZFProfile.ElementAtOrDefault(0) and the rest again, which skips whatever ParseArgs did. I'll pass the locals instead. I still need to confirm the ParseArgs signature: if its parameters are ByVal this part only makes the code consistent. Tests should cover mixed-case option names, an argument after "--", "--help" no longer triggering the built-in help, and an omitted profile or version reaching ConvertToXML with the value ParseArgs settles on.